Every finished letter adds another "back to idle" handler to the cat's animation state, and none is ever taken off. Over a long visit these pile up, and every completed animation runs them all. After each "hand_up" celebration the cat should return to looping idle once, with no handlers building up.

Right now, when a letter is completed, the code plays "hand_up" on track 0 of this.Cat.state and then subscribes an anonymous lambda to state.Complete that sets "idle_1" looping. Because the lambda is never stored, it can never be unsubscribed. So each letter adds one more subscriber, and every later Complete event fires all of them. That repeats the SetAnimation call, and the handler list keeps growing for as long as the page lives.

I'll hold the handler in a local Spine.AnimationState.TrackEntryDelegate, declared as null first so the lambda can refer to itself. On its first call it unsubscribes itself and then switches to idle. That keeps the one-shot behavior local, so I don't need a class field or a check on entry.Animation.Name. A test should finish several letters in a row and check that exactly one Complete subscriber exists after each "hand_up", and that idle is set once per celebration. Whether another animation could complete before "hand_up" and fire the handler too early still needs a look.